When the block picker (category) window is opened, the depth-of-field post effect is expected to blur the scene behind it. Picking a block from that window closes it, but the blur stays on and the game view remains blurred. Closing the window by picking a block should also turn the blur off.

The test already opens the Houses category window with SecondaryAction, checks BlockPickerWindowOpen, clicks "Pick Tower" and expects the window closed with the Tower preview active. It never looks at post-processing. The depth-of-field override lives on the "Post FX Depth Of Field" Volume, and probably the pick-button path closes the window without running the same cleanup that resets depthOfField.active. I will need to check how the window's normal close path handles the effect and make picking a block go through the same logic, not add a separate toggle that could fall out of step.

In the test I set depthOfField.active to true before opening the window, so the later check really shows that picking turned it off, not that it was never on. I assert it is still active while the window is open, then assert after the pick that neither BlockPickerWindowOpen nor depthOfField.active is true. This needs the URP Rendering usings for Volume and DepthOfField.